The Unity scripts are cluttered with redundant casts and qualifications, such as (bool) on object checks, UnityEngine.Object.Destroy/Instantiate inside MonoBehaviours, and unused result variables. The code should read like idiomatic hand-written C# without any change in behaviour, so it is easier to maintain.

In VANDamageHandler, the hit path checks the child ParticleEmitter with an explicit (bool) cast before setting emit. DelayedDetonate calls UnityEngine.Object.Destroy on gameObject, checks deadReplacement through a (bool) cast, and then stores the result of UnityEngine.Object.Instantiate in a local GameObject that is never read. The class derives from MonoBehaviour, so Destroy and Instantiate resolve to the same inherited static methods without the qualifier. UnityEngine.Object's implicit bool conversion already does the destroyed-object check that the explicit cast performs. Dropping the casts therefore keeps the null/destroyed semantics exactly. A plain comparison to null would also keep those semantics, because UnityEngine.Object overloads the equality operators. The unused replacement local can go, because Instantiate is called only for its side effect.

Destroy still takes effect at end of frame, so transform stays valid for placing the replacement. The same cleanup belongs in Projectile, Start_Sim, Select, Target_Randomizer and the input manager, where redundant float casts, Component casts and split declarations also appear. Nothing functional should move, so the check is that the project compiles. Explosion and replacement spawning and particle emission should behave as before.